The converter goes wrong when a region's start and end markers are not siblings, which happens whenever a marker sits inside a wrapping element. Markers are then left in the generated views and static HTML. Position indexes are miscounted. File and link nodes inside such regions are not found. Separately, the output path of a site file does not always agree with where the file is actually copied, because directory-map matching differs between the two places. Also, rich-text and textarea fields come out HTML-encoded in Razor views. Conversion should give the same correct result however the markers are nested.

Most of the helpers in this parser base walk a region with `Between(start, end)`, which appears to follow siblings from the start node to the end node. Callers then flatten the result with `SelectMany(o => o.DescendantsAndSelf())`. That only works when both markers share a parent. `AddPosition` is worse: it steps through `NextSibling` from the owner position's start node until it meets `startNode`. If `startNode` is nested deeper, that loop never meets it and counts every sibling marker up to the end of the parent. The index it produces is then wrong. `AnalysisKit.RegionNodes(start, end)` already exists and is used by `FileUrlParser.IsStatic` to decide region membership. It is probably the document-order walk I need, descendants included. Its exact behaviour at the boundaries still needs a look, for example whether it yields the start and end nodes.

So `RemoveMarkersIn` should take the already-flattened region and only filter for markers. `StaticHtml` and `AddView` will then feed it `RegionNodes`. `AddPosition` will iterate `RegionNodes` over the owner's start and end, and stop at `startNode` with `TakeWhile`. This means nested markers before the new part are counted too, which is what the index is supposed to reflect. The file-node lookup for data items becomes `RegionNodes(...).FirstOrDefault(img or a)`. The link and menu parsers do the same anchor search, so they change in the same way. I am keeping `Between` for building the emitted HTML string, because that still concatenates top-level siblings' `OuterHtml`. Rewriting the string assembly is a bigger change than this bug needs.

For paths, this class has its own `IsHtml` and trims `map.From` by hand. Meanwhile the zip-copying code in `ParserUtility` uses `ZipPathCombine` and a bare `IgnoreCaseStartsWith(sourceDirectory)`. That bare prefix match lets "img" claim "images/…", and the two places can disagree on what a mapped directory is. I will make `IsHtmlFile` internal and reuse it. I will also add one `IsInDirectory(path, directory)` in which the empty directory holds everything and otherwise requires `directory + "/"`. Both the copy step and `OutputPath` will use it, with `from` normalised through `ZipPathCombine`. The `path.Substring(from.Length)` in `OutputPath` keeps the leading slash, and `ZipPathCombine` should absorb it. I should confirm that.

Razor escapes every `@` expression, so a tinymce or textarea column renders as encoded markup. The other engines write fields raw. To fix this, `Field` gets an optional `controlType`. The Razor syntax wraps those two control types in `Html.Raw`, and the data parser passes the control type it already computed. `Member` no longer needs to be virtual, since nothing overrides it.

Other parts of the same pass are outside this class. The zip is read as UTF-8 so non-ASCII entry names survive. A leading BOM is trimmed from decoded pages. The layout name defaults to the page setting name rather than the file name. `FileUrlParser.IsStatic` should only treat HTML parts that have an owner position as static content, which matches its revised comment.

Tests should cover several cases. A data item whose `img` sits inside a `div` between non-sibling markers must still get its `src` rewritten. After `AddView` or `StaticHtml`, no marker may survive inside a nested element. `AddPosition` must give the correct index when earlier HTML parts are nested at different depths. A DirectoryMap `From` of "img" must not match "images/a.png", while an empty `From` must match everything. Both the copy step and `OutputPath` must return the same mapped location. A Razor view for a tinymce column must contain `Html.Raw`, and a plain text column must not.